The voicemail greeting update code is hard to read and easy to break. It sends raw numbers for the greeting type, 1 for the service default and 2 for a custom upload, and relies on comments to explain them. The custom-upload branch also uses confusing local names: the whole multipart body is called `part2`, which clashes with the real "part 2" pieces, and the HTTP client is called `func`. I want this cleaned up so the greeting type reads by meaning and the names match what they hold, with exactly the same requests going to the server.

The method has two branches that matter here. The default-greeting branch builds a dictionary with `voicemail_type` set to the literal 1, serializes it with JsonConvert, and PUTs it to the user's voicemail endpoint. The custom branch sets `voicemail_type` to the literal 2, then builds a multipart body by hand. It writes the boundary header, the json part, the footer, the upload part headers, the raw WAV bytes, and the closing boundary into a MemoryStream called `part2`, takes the bytes, and sends them through an HttpClient held in a variable called `func`. The comments explain what 1 and 2 mean, which shows the numbers are not self-explanatory. `part2` is misleading because `part1`, `part2Header` and `part3` are the real pieces, while the stream holds all of them.

For the greeting type I'll use the named values of the VoicemailType enum, which the project probably already has. I need to confirm that VOICEMAIL_TYPE_ON_DEFAULT is 1 and VOICEMAIL_TYPE_ON_CUSTOM is 2 before relying on them. I'll cast each one to int explicitly instead of storing the enum value in the dictionary. The dictionary is `Dictionary<string, object>`, and JSON.NET's output for a boxed enum depends on which converters are in effect. With a StringEnumConverter it could emit a name instead of a number. The cast keeps the payload a plain integer, as the server expects today. I'll keep the existing comments, since they still describe the server meaning.

The renames are local only. `part2` becomes `body` and `func` becomes `client`. Every use in the block changes with them: the six Write calls, ToArray, Close, setting BaseAddress, and the SendAsync call. The write order, the boundary handling, `ExpectContinue = false`, and `HttpCompletionOption.ResponseContentRead` all stay the same. So the bytes on the wire and the request setup do not change. Both names are scoped to this branch, so nothing outside the method is affected, and no other file needs edits.

A test should pin down that the default branch still serializes `{"voicemail_type":1}` and the custom branch still puts `"voicemail_type":2` in the json form part. That catches any enum value drift or a switch to string serialization. For the custom path, capturing the request and checking that the multipart body is byte-for-byte what the old code produced would confirm the renames changed nothing. That means boundary, json part, upload headers with filename "file" and octet-stream type, WAV payload, and closing boundary.